The scrolling list host that wraps the virtual row grid exposes its settings under names that describe something else. "Set selected index" actually sets the total row count. "Show header" rebuilds the rows. "Reset" moves focus to the first row. "Read-only" toggles radio buttons. The checkable item list and its callers read as if they configure multi-select, spacing and enabled predicates, which makes them hard to follow and easy to misuse. I want every forwarded member named for what it does, matching the grid, and behaviour left exactly as it is today.

Right now ScrollableHost holds a VirtualRowGrid in a field called mMultiViewControl and passes calls through under unrelated names. SetShowHeader(bool) calls RebuildRows, Reset calls FocusFirstRow, and GetSelectedIndex/SetSelectedIndex read and write the total row count. The GetSelectedIndex doc comment even admits it is "not a selection". GetIsReadOnly/SetIsReadOnly map to the radio-button flag, and the header formatter pair maps to the label provider. The grid itself adds to the confusion: it has SetCheckedProvider overloads taking Func<int, string> and Func<int, ImageSource> that actually set the text provider and the image provider. The host's SetTextFormatter forwards to the first of these. So the wiring works, but only by overload resolution.

The cost shows up in CheckableItemList. Its constructor appears to set a spacing and an item width of 16, an enabled predicate, and an item label formatter. As far as I can tell these are really the image width and height, the checked provider, and the image tooltip provider. I still need to confirm that against the rest of the host. Its loaders call SetIsMultiSelect based on whether any item is a missing default entry, yet the thing being toggled is the image column. ApplyFilter calls base.SetSelectedIndex(visibleItems.Count), which reads like selecting the last row when it actually sizes the grid to the filtered list. The class also had to name its own accessor GetSelectedIndex2, because the base already had a GetSelectedIndex that returned the row count.

I'm renaming things in place rather than adding correctly named aliases beside the old ones. Aliases would leave both vocabularies alive, and the misleading names would keep being copied. Since the host is internal, I can rename the field to rowGrid and rename each forwarder after the grid member it calls. On the grid, the two SetCheckedProvider overloads become SetTextProvider and SetImageProvider. That leaves SetCheckedProvider meaning only the Func<int, bool> checked state. I'll also tidy the grid's local called bitButton to image and drop a couple of single-use temporaries; that part is cosmetic.

Because the base method named GetSelectedIndex goes away, CheckableItemList can call its nullable selection accessor GetSelectedIndex. I need to find every caller of GetSelectedIndex2 and update it. I also need to make sure nothing still calls the old host GetSelectedIndex expecting a row count, since that name will now compile against the int? version and return something completely different. The comment above the first SetShowImages call should describe the image column instead of multi-select mode. Elsewhere, the list model's Reset() in the picker control becomes FocusFirstRow(). Any other caller of the old names will fail to compile, which is useful for finding them.

The argument values must stay identical. ApplyFilter passes true to RebuildRows so the offset resets after filtering. The select-all, select-none and single-item select paths pass false. ResetItems still hides images and applies an empty filter. The missing-selection validation still fires onMissingSelection, moves focus to the first row, and shows the error. Nothing here is meant to change behaviour, so any difference in values would be a bug introduced by the rename.

Tests should pin down the following. The grid's row count equals the filtered, visible item count after ApplyFilter. The image column appears only when at least one missing placeholder entry exists, and stays off for an empty or fully matched list. Text, image and tooltip providers each reach the right grid slot, which guards against the old overload mix-up. Select-all and select-none raise the selection-changed event only when something actually changed. GetSelectedIndex returns the tracked selection, not a row count.